The main menu window never shows its File menu, so the entries that belong there are unreachable: new client, open client, the WinOffice 4.x import, database repair and structure test, backup create and restore, and user management. The main menu should show them again; the licence entry should stay as the window base decides.

The constructor hands MenuEntries to the base and calls InitializeComponent. The window base hides the File menu and its client, import and user-management commands for every window, and the main menu does nothing to undo that, so DateiMenu stays hidden. Only the main menu should bring these back, so I make the change here and not in the base. Right after InitializeComponent I set DateiMenu visible and walk its drop-down items. When an item is an OKToolStripMenuItem with an OKCommand, I set the command's Visible rather than the item's. That probably keeps visibility and enablement going through the command. Other items get Item.Visible directly.

The licence entry must keep what the base's Initialize decides. That probably works because Initialize runs after the constructor, but I still need to check it. The test should initialize the plug-in with a global all-rights principal and check that DateiMenu.Available is true. It should check that each named command is available, including "Benutzerverwaltung...". Clicking that entry should raise the "Sicherheits-Rückfrage" question, and the test answers it with No.